The bank screen lists no purchase offers, or the wrong ones. The positions it shows never get filled from the purchase-position table that the server sends in its static data. Players should see the session's offers, such as "VIP points" and "Wood pack", and be able to tap Buy on them.

The static-data loader fills each dictionary in turn from the server snapshot, and purchasePositionsDict is filled from s.PurchasePositions. Nothing then tells PriceListNew that the positions exist, so the bank has nothing to build its list from. I'll call PriceListNew.loadPositionsFromStatic() right after the purchasePositionsDict fill. Calling it from the bank UI when it opens would be the other choice, but the positions belong to the session's static data, so loading them when that table arrives keeps one point of truth. The comment there should note that PaymentListener.doInit runs before this loader, which I'll want to confirm, since the price lists probably have to exist first.

Between sessions in tests, purchasePositionsDict and allKnownSKUs must be cleared so that a second login does not stack old SKUs. A test should wait for the promos after login, which the test comment ties to message 3002. It should then open the bank and check that both card titles appear. Finally it should press Buy and expect the payment to register without being paid.